The pest control add and edit forms never show a pesticide field, so users cannot say which pesticide was used when recording a pest control. The form should offer the pesticide picker. On a farm with just one pesticide, that pesticide should already be selected.

The pest control manager's GetPropertyList hands out the fields in list order: id, activity tick, location, service provider, service number, dosage, and so on. PesticideIdProperty exists, and its doc comment even says the manager leaves it out. Forms are built from that list, so the pesticide never appears. The fix is to add new PesticideIdProperty(mPesticideManager) right after the location property. I'll also drop the comments on the class and on GetPropertyList that describe the omission.

In the test that records, corrects and deletes each activity for a house, I'll add a check on PestControlAddController.GetData(house). The returned data should have a "pesticideid" property whose display is "Rodent bait blocks", the farm's only pesticide. That pins down two things: the field is present, and with a single option it is preselected. I'm assuming the base pesticide property does the preselection. That still needs a look if the test fails.